The self-test helper that makes a ConnectionDialog copy its fields into Entry is named FocusForChanges. That name describes focus, but the helper does nothing with focus: it runs the dialog's save path and ignores the exception that setting DialogResult raises. Anyone reading the option-persistence checks is misled about what each step does. The helper and its call sites should carry a name that says what actually happens, so the tests read correctly. Behaviour must stay exactly the same.

Today FocusForChanges calls dialog.SaveForTest() and swallows InvalidOperationException. Its own summary already explains why: Save ends by setting DialogResult, which throws on a dialog not shown with ShowDialog, and by then the fields have been read into Entry. The name probably survives from an earlier approach where moving focus committed pending edits. It now hides the real purpose. The RDP and SSH checks change option boxes (NlaOption, FontSizeOption, SchemeOption), call the helper, then upsert Entry. A reader could think focus handling matters to that sequence, when the read-back is the only point.

I'll rename it to ReadFieldsIntoEntry, which follows the summary comment's "read its fields into Entry". I'm not restructuring the helper, for example by adding a test hook that reads fields without touching DialogResult. That would change dialog code for a naming problem. The current try/catch is documented and works. The body stays as it is, and the existing summary now fits the name.

In this file the helper is called from three places: the RDP options check, the SSH overrides check, and the reset check that asserts UsesDefaultOptions. All three need the new name. I'll search the rest of the partial SelfTest class for other callers before building. Nearby cleanups in other files, such as renaming the terse `o` index for `--only` and fixing indentation, fit the same readability pass. No new test is needed. The existing checks should still pass unchanged, and that is what confirms the rename left behaviour alone.